The debug menu's app-open ad entry never actually shows an ad. Every press only loads another one, so the MAX app-open ad can't be checked from the menu. Pressing it should show a loaded ad, and closing the ad should load the next one.

Right now ShowMAXAppOpenAd in AdService only calls MaxSdk.LoadAppOpenAd. MAXAppOpenAd loads once in its constructor and then has no way to show or reload. So the debug test that flips item4 only ever sees "MAX: load app open ad". I'll have MAXAppOpenAd keep its ad unit id and expose IsReady and ShowAds. ShowMAXAppOpenAd then shows the ad when it is ready and falls back to loading when it isn't. I'll also subscribe to MaxSdkCallbacks.AppOpen.OnAdHiddenEvent, filtered to this unit's id, and forward it to AdService.OnAppOpenDismissedEvent. Reloading on dismissal presumably belongs there rather than in the wrapper, but I still need to check that handler. The id filter matters because the hidden event is shared by all app-open units.

For the test, I'll replace the expected "load" line with "MAX: show app open ad". Checking that "load" appears somewhere in the log isn't enough, since the constructor already loads. So the test should assert that "MAX: load app open ad" appears after the show, which pins down that the close triggers the next load. That depends on the fake SDK in the test engine being ready and firing the hidden event, which I should confirm.